The automatic layout of forms and panels breaks in several ordinary cases. A border rectangle placed as the last control, with no visible control after it, throws KeyNotFoundException. A control taller than the window in a column layout throws the same way. The window is also sized by its outer dimensions, so the border and title bar take space from the controls and the far edge ends up clipped. Layout should place such controls without throwing, leave an unmatched border rectangle at its own size, and size the window's client area to fit the controls.

Right now the layout code looks up the outlined control with `controls[border.TabIndex + 1]` in both places where it sizes border rectangles. A rectangle with no visible control at the next tab index therefore throws. The line-filling code also reads `controlLine[i]` for every offset from `ControlSpacing` up to the control's height, and the existing comment says each of those offsets must already be a key. A control taller than anything placed so far has offsets that were never recorded, so the lookup throws. Separately, both the available space (`mainSize`) and the final resize use `Form.Size`. That value includes the non-client frame, so the usable area is smaller than the code assumes. I also want to check the non-column branch: its loop runs up to `subCtrlSize.Height`, where the width is probably the right bound.

For the border case I use `TryGetValue` and skip the rectangle, so it keeps whatever size it already has. I could drop such rectangles earlier or throw a clearer error, but a stray outline is harmless and leaving it alone is the least surprising result. For `controlLine`, the code seems to suggest pre-filling every offset. Treating a missing offset as "nothing reached yet" is simpler and gives the same maximum. For window sizing I switch to `ClientSize` both when reading the available space and when setting the stacking axis. That way the numbers the layout computes are the same numbers the user sees inside the frame.

This changes what the tests must do. The helper that shows a form currently sets `form.Size`, so it now has to set `ClientSize`, or the available space would shift under every test. The existing width assertion of 215 should read `ClientSize.Width` for the same reason.

The tests should pin down each case directly. A trailing 10x10 `RectangleGC` appended to the centred-rows test must keep its 10x10 size. A trailing rectangle in the nested container must not stop the container's own layout. A new test covers tall controls in a skewed column layout with spacing 5:
- A single 50x200 box in a form with a 200x100 client area lands at (5,5).
- With a 100x20 box followed by a 150x200 box, the tall one starts a new column at (115,5).
- The client width in that second layout becomes 270.